The explorer pane's own filter is currently empty. Once modes can give the explorer a filter, leaving such a mode (for example Settings, which uses the online explorer filter) hands the pane back that empty filter. The pane should then show devices with their objects and parameters, the Application root and the presets tree again.

ExplorerViewModel starts `_filter` at `ExplorerFilter.None`. Until now that never surfaced, because `IModeToFilterAssociationCollection` was bound to an unconfigured mock, so no mode ever changed the filter. With the real `ModeToFilterAssociationCollection` bound, `Show` saves `_explorer.Filter` as the pane's own filter the first time a mode's filter is applied. `ShowActiveOrOwn` restores it when no associated mode is active. Restoring `None` would probably leave the trees filtering out what they hold. The better fix is to give the view model a meaningful own filter. Having the association collection invent a default would spread knowledge of the trees into mode code.

The flags must match the rules of what the trees hold. `Apparatus` covers devices. Leaving `FilterObjects` unset keeps virtual devices and objects visible. `StateVariable` covers parameters, with the settable, gettable and sensor narrowing flags left unset. `Documents` covers the Application root, and `PresetModel` covers the presets tree. A test should resolve the explorer and check that its filter carries exactly `Apparatus`, `StateVariable` and `Documents` among those bits. It should then associate Settings with `OnlineExplorer`, enter Settings and expect that filter, then change to Meters and expect the original back. Refreshing the WPF collection views probably fails under Mono, so the test should tolerate that exception.